The teleporter lock that holds charge while pillars remain has two faults. If the lock engages at exactly 0% charge, the zone is not held and charges anyway. On later stages, releasing the lock puts the radius ring back to whatever material the first lock saw rather than that teleporter's own. The lock should hold at any charge, 0% included, and unlocking should always restore the current ring.

When the lock engages, it swaps the radius indicator's material for a static recoloured one, teleMat, which is built once from the first renderer it sees. prevTeleMat is only assigned inside the `if (!teleMat)` branch. On every later lock it still holds the first renderer's material, so unlocking on a later stage restores a stale material. The fix is to save radiusRen.material on every lock, before the branch, while still building teleMat only once. Rebuilding teleMat per lock would waste the Addressables load and is not needed, because the recolour does not depend on which renderer it comes from.

The charge problem is in Update. It pins teleHoldout.charge only when stuckChargePercent > 0, and -1 means unlocked. A lock taken at exactly 0 stores 0 but never enforces it. Changing the check to >= 0 keeps -1 as the unlocked sentinel and covers 0. I'll correct both comments to match. Tests should lock as charging begins with nobody in the zone, then confirm after ticks that the charge stays at 0.0%. A second test should lock and unlock across two stages and check that the ring shows matTeleporterRangeIndicator again.